The Foods integration no longer builds against the current shared libraries. The invoicing helper now takes an extra flag, some framework names have changed, and a few type references are ambiguous or point at namespaces that are gone. The automatic order flows must compile again and keep invoicing accepted orders without anything else changing.

In this file there are two places where an order is invoiced automatically through new PedidosUtil().FaturarPedido(listaPedidoIntegracao[0].Handle). The first runs after the ticket, the delivery send and the success log line. The second runs only when a prepaid IFoodPayments record exists for the order. Both throw "Erro ao faturar um pedido." when the call returns false. FaturarPedido now expects a second boolean. Neither path has a user watching, so I pass false at both, which is probably the value that keeps the current unattended behaviour. I will check the helper's signature to confirm what false selects. I will not add a default value to the helper, because its other callers should choose the flag on purpose. The failure check and the exception stay as they are. The using for Zalneren.Integracao.Foods.Service is no longer needed here, so it goes.

Other parts of the project need matching fixes. The partial form class becomes FormGerenciadorReceberPedidos in every part, including its constructor. OperationForm.New and Edit become Insert and Update, and the mapping filters that compare against them change too. Bare Gerenciador becomes Solucoes.iFood.Gerenciador. Unused usings are removed. A test should show that a prepaid iFood order is still invoiced, and that a false result still raises the exception.